The boss-achievement test doesn't beat a boss the way a player does. It jumps straight to the boss card, clicks the portal and forces a win, so it never checks that the loot screen shows the prize. It should play the real fight and confirm the loot.

Today ABossBeatenInCombatUnlocksItsAchievement starts a run, enters the boss card directly, clicks BossPortal and calls WinCombat with empty PostCombatResults. That skips the walk through the rooms, the actual slapping turns and the loot screen. The achievement may be unlocked by a path that real play never takes. The cinematics tests already walk a seeded run (Random.InitState(1), Start, Boyle, Embark) to the first boss room and then play the fight, so I want to reuse that rather than duplicate it. I'll split RunToTheLastBoss so the new-run-to-boss-room part stands alone, and make it and PlayTheFight internal. EnterTheBossRoom I'll make private, and I'll cap its loop at four rooms so a stuck pile can't hang the test.

After the fight I wait 240 frames and capture that output as the loot. Then I press Continue and assert that the name of the first item in Player.ItemListData appears in the loot text. The boss type is still read from Holder.CombatData before the fight. After a reboot, the test still checks for the Roids or Hickory achievement.